The member input panel throws a null reference exception when it switches member kinds while no profile is selected. It also leaves the bottom chord extension controls disabled for girders if they were disabled earlier, for example after a CJ or E series was chosen. The panel needs to handle an empty profile selection by hiding the total/live load row instead of crashing. Girders need their bottom chord extension checkboxes and text boxes usable again, since girders default to extensions at both ends.

After its switch, DataInputVisibility sets GridRowTotalLiveLoad's visibility from FenvenorJoist.SelectedProfile.ToUpper(). The summary comment even warns that SelectedProfile must be non-null. That is a fragile precondition, because a profile list can be empty or cleared while the kind changes. I'll use a null-conditional call and compare the result to true, so a null profile collapses the row. That matches the "collapsed otherwise" rule already in place. I'll also update the summary so it describes the null behaviour instead of the precondition. I prefer this over an early return or guard at the callers: the rest of the method, including the CheckBoxSpecialProfile_OnAnychecked re-sync, should still run, and callers shouldn't each have to check for null.

In the series handling, the girder branch checks CheckBoxEndOfBc1 and CheckBoxEndOfBc2 but never touches IsEnabled. If an earlier path, probably the CJ/E series branch, disabled those checkboxes and TextBoxEndOfBc1/TextBoxEndOfBc2, selecting a girder leaves them checked but unusable. I'll explicitly enable all four controls in the girder branch. Whether checking the boxes also fires an enabling handler still needs a look, but setting IsEnabled directly is harmless either way. Tests should cover two cases. First, calling DataInputVisibility with a null SelectedProfile collapses the total/live row without throwing. Second, switching from CJ or E series to a girder series leaves all four controls enabled and checked.